Many test classes each carry their own private copy of the same reflection helpers, which read a non-public field or call a non-public method, and of a message-pumping helper. These copies differ in small ways. The tests should share one set of these helpers so they are maintained in one place and behave the same everywhere.

In this test class, Field(object, string) reads a non-public instance field by reflection and returns it as an object. The other test classes have their own versions. Some are generic Field<T>. Some also include BindingFlags.Public, and one file declares Field<T> and Pump twice. The search test has an Invoke that quietly supplies a null sender and EventArgs.Empty when no arguments are given. I will put these in one static Support class in the Tests namespace and bring it in with using static. That keeps every call site short: Field(form, "x") still compiles without a class prefix.

The shared helper has to offer both the object-returning and the generic form of Field. It should probably accept public fields too, because some callers relied on that. Invoke will take its arguments explicitly, so callers that depended on the hidden default must now pass null, EventArgs.Empty themselves. I still need to check that no name clashes with local members such as Mouse or Text. The existing tests cover this. They must compile and pass with only the Invoke calls changed, which confirms that reading fields through the shared helper works as before.